Every ExtendedListView that never assigns Items ends up sharing one collection of CalibrateModelGroup. Groups added through one list view then show up in every other such view. Each view should instead start with its own empty collection, so views stay independent.

Right now ItemsProperty is registered through BindableProperty.Create with a single ObservableCollection<CalibrateModelGroup> instance passed as the default value. BindableProperty hands that same object to every ExtendedListView whose Items is never set. A mutation of the default Items on one view, such as adding a group, therefore affects all the others. The summary comment even says the instances share it. Because the default is a mutable reference type, the fix is to build a new collection for each bindable object rather than share one.

Create already accepts a defaultValueCreator, which is called once for each instance. So I pass null as the static default and supply a lambda that returns a fresh ObservableCollection. This seems cleaner than assigning Items in the constructor, which would fire property-changed logic and could clash with bindings. I also update the comment. A test should create two views, add to the Items of one, and check that the other stays empty. It should also check that a value set through a binding is still used.